Finger touch rings are not reliably cleaned up. After a finger lifts, or after the end-count check runs, stale ring entries remain and the same pooled ring can be recycled twice. Also, breaking off the end count on a won run should not trigger the lose screen. Wanted: every ring is recycled exactly once, rings start fresh, and winning play continues normally.

When a finger lifts, the handler recycles its effect from `fingerFXDic` but leaves the key in place. The end-count branch does the same thing: it loops over the dictionary recycling every entry and never clears it. Stale references survive, so a later pass can recycle one pooled object a second time. That is probably how `fingerFXList` ends up holding duplicates. I'll remove the key on lift and clear the dictionary once the loop finishes. That is simpler than adding null or active checks inside `RecycleFingerFX`.

In the same method, the plain `else` next to the end-count start sets `IsPlaying` to false and starts `CoShowLose` whenever the first branch is not taken, even on a win. Guarding it with `!win` keeps a winning run from flipping into a loss when the end count is interrupted.

A test should do several things. It should hold two fingers at once, then break the end count and restart it. It should check that a win is reached and that the pool list has no duplicate entries.